Several console commands misbehave. A bare `runMore` crashes the console instead of being rejected. When input runs out, the console keeps looping instead of closing. `cla` leaves triggers behind even though its message says they are cleared. `run <script> \cla` fails to find the constants, functions and variable lists beside the script. `runMore` on a config file drops the script's triggers and the curves from its const files. Arguments given on the command line also end up with a trailing space, so they do not match the same command typed at the prompt. All of these should behave consistently.

The read loop takes `Console.ReadLine()` and turns a null or empty result into an empty string. That keeps the later `Contains` and `StartsWith` checks from throwing. It also means that once input is exhausted, every iteration reads null again and the loop never ends. Any piped or scripted session hangs. I want end of input to act like the user typed "exit". A null-coalescing assignment does that, and it still leaves a real empty line as an empty string, just as the current `IsNullOrEmpty` check does.

The `runMore` branch matches on `StartsWith("runMore")` and then slices from index 8. For the bare word, that start is past the end and throws, as the existing comment says. I will require a space after the keyword and at least one token after splitting on spaces. A bare `runMore` then no longer matches this branch and should fall through to the invalid-command path. I still need to confirm that the fallthrough prints "Invalid command 'runMore'." and keeps the console running. Inside the same branch, the `[script]` section copies init, frame and macros from the parsed script but not triggers, so I'll assign `r.triggers` as well. The `[constfile]` section builds a `Constants c` it never uses and merges only `ParseConstants(...).constants`, so curves are lost. Calling the path-taking `AddNewConstants` instead, which is probably what `loadConstFile` goes through, gives each file both its constants and its curves, and the dead local goes away.

`ClearAll` clears macros but not triggers, and its doc comment says as much. Its heading, however, claims triggers are cleared. I'll add `_console.triggers.Clear()` and drop the comment so the behaviour matches the message.

`LoadScript` has the deepest problem. It derives the `_constfile.txt` path from the raw line before removing " \cla". So for "bus.osc \cla" the path becomes "bus_constfile.txt \cla", which does not exist, and the constants and functions come back empty. The `\cla` branch then compounds this: it replaces the constants wholesale, skips functions, and skips both variable lists. My fix is to record whether the line ends with `\cla`, strip the suffix first, and then run one path. That path calls `ClearAll` if requested and then does the same constant, function and variable loading as a normal `load`. I prefer this over patching each path computation separately, because the two branches would otherwise keep drifting apart. Clearing followed by merging into now-empty collections is equivalent to replacing them. The later choice between replacing and merging macros and triggers should test the saved flag, since the line no longer carries the suffix.

In `Program`, arguments are concatenated with a trailing space after each one. A command like `loadConstFile <path>` therefore ends up with a path that has a stray space. `string.Join(" ", args)` produces exactly what would be typed at the prompt. With no arguments it gives an empty string, which the existing `IsNullOrEmpty` guard already handles.

The tests should cover each of these cases:
- Starting with arguments yields the same `debugConst` output as typing the command.
- A session whose input runs out finishes within a timeout instead of hanging.
- Bare `runMore` reports an invalid command and the next line still runs.
- `run ... \cla` clears an earlier variable and still loads constants, functions, float variables and string variables from the files beside the script.
- `cla` after a load leaves no triggers for `debugTrigger` or `runTrigger`.
- `runMore` on a config file can run a trigger from its script and sees curve-derived values.